The partial class Galririx is split across files that do not agree with each other. This file sits in the global namespace and imports the old DataAccessLayer.Universo namespace, while the other half lives in CalveBex. Each half also declares its own copies of the same static fields, such as codiceAgente, codiceRete and chiaveclientepb. I want the class to compile as one type again, with a single set of shared fields, and to use the current data-access types.

This half of Galririx is declared outside any namespace. The other half is inside CalveBex, so the two probably don't merge into one partial class. Both halves also declare codiceAgente, codiceRete, codiceFiscale, codiceApplicazione, versioneDBSimpb and chiaveclientepb, and the other half adds chiavenucleo as well. Once both halves are in the same namespace, those duplicates collide. The file also imports DataAccessLayer.Universo, but the message types it depends on are now in CG2.DataAccess.Galririx. The new generated types, such as richiestaType, already point there.

My fix is to wrap this file in namespace CalveBex, swap the using to CG2.DataAccess.Galririx, and delete the field declarations here. The other half drops its own copies of the same fields, so those fields probably need to be declared exactly once somewhere else. I still need to check where that single declaration goes and that its types match: this file uses String, and the other half declared chiavenucleo as int?. Renaming the class would be the other way to avoid the clash, but that would break its callers. The check is that the build succeeds and that the portfolio request still serializes as before.